When a game ends, the "Total" challenges are checked against the player's total from before that game, so a game that pushes the total over a threshold doesn't show its challenge until later. The challenge should unlock and show as soon as the game that crosses the threshold finishes.

At the end of a game, GameManager calls DesafioManager.UpdateScore twice. The first call passes Jugadores[0].PuntuacionJuegoActual under CategoriaActual. The second passes Jugadores[0].PuntuacionTotalActual under "Total". At that point the total probably hasn't absorbed the game that just finished, so the "Total" check runs one game behind. The fix I'd make is to pass PuntuacionJuegoActual plus PuntuacionTotalActual to the "Total" call. That is less risky than reordering things so the total is updated before this point. Other code probably reads PuntuacionTotalActual, and I'd still need to check where it is added to before changing when that happens. Summing only in the call leaves all of that alone. If somewhere does fold the game in earlier, the sum would count it twice, so I need to confirm that.

The test plays one game with JugarSumar(2600). It asserts that the only BBShowTotal achievement reported is BBShowTotal400, and that the "Intelligent" challenge alert appears. Checking that exactly one achievement appears guards against counting the game twice, and p.SinErrores() keeps the run clean.